On the reverse scale lookup, the printed keyboard does not show which keys are currently held down, so neither a user nor a test can confirm that the intended C, E and G are the ones pressed. Each pressed key should be marked "(selected)" in the print. The existing tests should then check exactly which keys are down. The throttle's tests should also confirm that it runs once with the latest value, and that disposing it drops a value still waiting to run.

Right now PressCEG taps the second-octave C, E and G by their position among all white keys. The comment explains the odd offsets by saying the lowest key answers a press twice. Once a pressed key prints with "(selected)", the tap selector for the plain white-key image probably matches only keys that are still up. Each press therefore removes one key from the count, so E and G move down by one and two places. I will redo the offsets on that basis and rewrite the comment to say so. Offsets alone could still land on the wrong key without anyone noticing, so the scale test should also read the keyboard lines marked "[PianoKey]" in print order and assert that exactly keys 12, 16 and 19 end with "(selected)". The chord lookup tests need the same recount and a similar helper. That assertion only holds if the keyboard prints every key in order.

For the throttle, the current test checks that a burst of values produces a single run, with value 2, after the wait. The throttle is moving to a restartable timer that may post its action to a SynchronizationContext. Given that, I also want to pin two things: after a further pause, no second run appears, and setting a new parameter and then disposing straight away never runs it. The list of runs should still hold only 2 after another sleep.